The patient card has a picture control, but whatever photo is placed on it is lost. It is not written to the patient's record, it is not shown again when the card is reopened, and changing it does not mark the card as unsaved. Users want the photo they put on a patient's card to be kept with that patient and shown the next time they open the card.

Right now frmAsthenis fills its text boxes and combos from the cAsthenis object and copies them back on save. CtlPicPatient takes no part in either step, and its BitmapChanged event is not wired to _DataChanged_. So the picture never reaches the database, and changing it leaves DataSaved True. On the data side, cAsthenis is getting a Photo byte array that maps to a PHOTO column. The form only has to convert between that and picDocument.Image. When the card is filled, I build the image from a MemoryStream over the bytes, or clear it when Photo is Nothing. On save, I reset Photo to Nothing, then encode the current image as PNG into a MemoryStream and store ms.ToArray. This way a removed picture is saved as null rather than keeping the old bytes.

I choose PNG because it is lossless and any bitmap can be written in that format, whatever format it came in. For the dirty flag, the simplest route is to add CtlPicPatient.BitmapChanged to the Handles clause of _DataChanged_. The Filling guard there should keep the load step from marking the card unsaved, assuming the picture is assigned inside the Filling block. I still need to check that setting picDocument.Image raises BitmapChanged. The test should set a new 40×30 bitmap on a loaded card, assert DataSaved is False, save, then reload the record with LipsiStixeiwn and check the stored image width is 40.